The nine-trigger lights-out lock can fail when it opens. OnOpen lights the starting pattern, and a tap reads lighton, but lighton is allocated in Start. If the lock opens in the same frame it becomes active, lighton may not exist yet. The array should exist before OnOpen or any tap runs, so the puzzle always shows its starting pattern.

Right now LockClickLight builds lighton in Start, one entry per m_Triggers, all false. OnOpen and Btn_TriggerClick both depend on it, and the win test loops over lighton.Length while checking each trigger's sprite against replaceSprites[1]. Unity runs Start only just before the object's first Update, which can come after OnOpen if the lock is opened as soon as it is activated. In that case lighton is probably still null when OnOpen tries to light the starting pattern. Awake runs when the object is activated, before Start and before any outside call made after activation, so moving the allocation there is the smallest fix.

Null checks inside OnOpen and the tap handler would be a worse choice. They would duplicate the allocation and hide the ordering problem. The header comment that says Start allocates lighton and the remark by the win loop that says "after Start" should be changed to say Awake. A test should open the lock right after activation and check that the starting pattern appears on the sprites and that a tap flips the expected triggers.